In the client-not-found dialog that the suite shows during a download, a user matches an instrument client to a database client. If several database clients are selected and the list is double-clicked, the dialog must not accept and close, because it cannot tell which client was meant and could attach data to the wrong record. No test covers this today, so a later change could quietly break it. I want an automated check in the dialog-result tests confirming that with two clients selected, a double-click leaves the dialog open and its result unset.

The dialog-result tests already follow a pattern. Each one runs inside a fresh SettingsFolder, starts its body in a separate domain through ProgramDomain.Run, opens the suite with SuiteOnScreen, and drives a modal dialog through ModalDialog.Answer, using the Field helper to reach private controls. The existing test checks how a close question behaves. Nothing in the tests exercises the unknown-patient form. That form decides what a double-click on its database list means, and the case I care about is a double-click while more than one client is selected, which should not count as a choice.

To reach that state, the database needs at least two clients. I save one extra patient, Nils Berg, and reload ClientSearch. The instrument side needs a client that matches no database entry, so I load the simulated device's PatientList through IDeviceSync and add "Ida Unknown" with a new Guid. UnknownPatientForm and PatientWrapper are probably not public, which is why I look them up by name in the assembly that holds SuiteMainControl and create them with Activator.CreateInstance. I build the wrapper from an empty ArrayList and the new instrument client, then pass the form the wrapper, the database, ClientSearch and an empty string. That depends on the constructor signatures staying as they are, and if either type is renamed the test breaks loudly, which I accept. The real double-click handler needs to fire, so I call the protected Control.OnDoubleClick on the listDbPatients ListView through reflection, passing a left-button MouseEventArgs with a click count of 2.

One edge case is that the double-click would prove nothing if fewer than two items were selected. I select every item and record SelectedIndices.Count, then assert that it is exactly 2. This also pins down that the suite starts with one client of its own besides the one I add. If that assumption is wrong, the test fails on the precondition rather than on the behaviour, which makes the cause clear. Once I have read DialogResult, I press buttonCancel so that ShowDialog returns, and then I dispose the form.

The test pins down two things. The selection count must be 2, and the dialog's DialogResult right after the double-click must still be DialogResult.None, meaning the form neither accepted a client nor closed itself. Only the test file changes. It gains the using directives it needs, for reflection, collections, DeviceSync and the Suite UI namespace.